Expanding a Web Intelligence document in the SAP BusinessObjects (REST) tree shows no reports beneath it, so users cannot browse to individual Webi reports. Document nodes should list their reports, and those report nodes should carry the parent document's identity so later actions on them work.

Today the child-listing code only calls the raylight endpoint, `biprws/raylight/v1/documents/{path}/reports/`, when `model.ModelType == BIModelType.TableauServerDashboards`. That type has nothing to do with SAP documents, and "webi" entries are probably not mapped to it either, so the branch looks unreachable for real Webi documents. The lookup entry for the "webi" signature needs to map to `BIModelType.Report`. This check should test for the same type. I'm fixing the type check, not adding a second branch, because the comment above it already says this path is for documents whose reports come from raylight in a single unpaged request.

Each child report gets `Paths = path + "_" + Id`, which loses the parent document's CUID. I'll copy `model.sap_item_CUID` onto each child explicitly before `Inherit(model)`. Whether `Inherit` already copies that field still needs checking. The SDK-type checks in the other files (REST versus DOTNET) are being realigned alongside this, so REST sessions reach this code. A test should expand a "webi" document and check two things. The report children should appear with paths like "123_4", and they should carry the document's CUID.